In the seven-day gift panel, a reward row's second item slot stays hidden once a single-reward day has hidden it. If that row is reused for a day with two rewards, the second reward never appears. Players should see every reward a day grants.

Right now the row setup only touches visibility of `item2` in the else branch. When `data.reward.Length` is 1 or less it calls `item2.SetActive(false)`. The branch for more than one reward sets the sprite type, icon and pixel-perfect size, but it never activates the slot again. Rows are probably reused as the list scrolls or refreshes. So a row that once showed a single-reward day keeps `item2` inactive, and a later two-reward day filled into that row gets an icon on a hidden object. The comment in the else branch already describes this leftover state.

The fix is to call `item2.SetActive(true)` in the two-reward branch, right after the second reward's item is looked up, so each branch sets visibility explicitly. That pairing matches what the else branch does, and the stale comment should be updated to say the two-reward branch restores the slot. The first slot is not given the same treatment in the lines I am changing; whether it needs it still needs a look. A test should bind a row with one reward and then rebind it with two, and confirm `item2` is active with the second reward's icon. The reverse order should still leave the slot hidden.